The REST client's public surface has drifted. Post accepts a cancellation token while Put, its closest sibling, does not, and there is a read-only BaseAddress accessor that probably nothing relies on. Trim the client back to a consistent, minimal surface without changing how requests are sent.

Today Get and Post both take an optional CancellationToken and pass it to Send. Put takes only a route and body and passes default. Separately, BaseAddress exposes the HttpClient's base URI as a string, and Configure is what sets that URI. I want Post to match Put: route and body only, forwarding default to Send. I am keeping Send's signature, so Get's token handling stays as it is. I am also dropping BaseAddress from the public API rather than keeping it around unused. Callers can still set the address through Configure.

The risk is at the call sites. Any caller that passes a token to Post, or reads RestClient.BaseAddress, will stop compiling, so I still need to search the project for both. The login path calls Post with only a route and body, so it is unaffected. A test should confirm that Post still issues an HTTP POST to the configured base plus the route, with the serialized body.